When the form loads, the user database's URL history is trimmed, but nothing checks that this keeps the right rows. A regression could silently delete a user's favourites or recently edited URLs, or trim too much or too little. We need a test that pins down which URLs survive a load.

The existing test class already sets up a fresh user database through TestEnv.FreshUserDb, opens it through Obvitec_Db.CreateDataProvider and User_SQLConn, and drives the form with TestEnv.Call. So I can reuse that setup and call Form1_Load directly on a Form1 in a using block. No production code changes with this. The test only records the trimming behaviour that Form1_Load is expected to have. I still need to confirm in Form1 exactly how it ranks and selects rows, and what recency window it applies to editTime.

For data, I use a recursive CTE to insert 1100 URLs with ClickCount set to 2000-x, so the ranking by clicks is simply x. Ranks 1001 to 1050 fall in the trim band. Inside that band I make x=1010 a favourite and give x=1020 a far-future editTime. Every other row gets an old date, so only those two are protected. After the load I expect exactly 48 rows gone. u1010 and u1020 must survive, u1001 must be removed, and u1051 must remain, which pins that a single load trims only that band of 50. I call db.Free before the asserts so the connection is released even if an assert fails.